The HLS authentication mechanism file under HlsChildren no longer compiles, because `EnumsKeyManagement` and `Common.Consts` are now containers of enums and constants rather than namespaces. It should build again and keep using their members unqualified, with its behaviour unchanged.

Right now this file imports `DALRETEC.Atomic.Ciphering.Model.EnumsKeyManagement` and `DALRETEC.Atomic.Common.Consts` with plain using-namespace directives. Those names now refer to types, not namespaces, and C# rejects a namespace import that names a type. So every reference in this file to their nested enums and constants stops resolving. Other files that consume the same two containers, and `Contracts.Enums`, need the same fix. I could prefix every use with the container name, but that means a lot of churn in an authentication class that should not change in behaviour. A `using static` import brings both the nested types and the static members into scope, so the rest of the file can stay as it is.

The edge case is name collisions. A static import can make a simple name ambiguous. Elsewhere `Key` needs an explicit alias to `DALRETEC.Atomic.Ciphering.Model.Keys.Key` for this reason. This file also imports `Ciphering.Model.Keys` and `Contracts`, so I still need to check whether any nested type in those containers clashes here. If one does, I'll add an alias in the same way. A clean build pins this down, together with the existing HLS association tests passing unchanged.